Saving collections can leave the database half-written: if one row fails partway through the save loop, the rows before it stay committed. Also, zeroing a row's Discount inside the cell-change handler re-enters that same handler. Saves should be all-or-nothing, and the programmatic discount reset should not cascade.

In the cell-change handler, when txtDiscount is greater than zero and cboDiscountAccount has a selection, the code sets the row's Discount cell to 0. That assignment probably fires the same cell-change event again. Elsewhere the handler appears to be guarded by an `updating` flag, so I'll set `updating` to true around that one assignment and clear it in a finally block. That way an exception can't leave the flag stuck. Calculate() still runs afterward as before.

In the save path, the connection opens and each CollectionsGrid row runs its own command with no transaction. An exception midway leaves earlier inserts in place. I'll begin a SqlTransaction after cn.Open(), attach it to cmd, and wrap the row loop in a try. The catch rolls back, closes the connection and rethrows so the caller still sees the error. On success I commit before cn.Close(), and Process() runs only after a full commit.

If any other command objects run inside the loop, they would also need the transaction set, and that still needs a check. A test should force a failure on a later row and confirm no earlier rows persist.